The screen scaling helpers in scene_manager_script, scaleX and scaleY, do their percentage maths in single-precision floats and then truncate. When a percentage of the screen should come out as a whole number, they can land one pixel short, so layouts drift. They should give exact integer results every time.

Right now scaleX and scaleY multiply the screen dimension by 0.01f and the percent, then cast to int. 0.01f cannot be stored exactly in binary. The product can come out a hair under the true value, for example 47.99999 instead of 48, and the cast truncates that down to the integer below. Values with a real fractional part, like 33 percent, are not affected. Exact cases such as 10 percent of a width that divides evenly are the ones at risk.

I'll switch to pure integer arithmetic: multiply Screen.width or Screen.height by percent, then divide by 100. That stays exact and still truncates, so existing results like (158, 105) for 33 percent are unchanged. Screen sizes times a percent won't overflow an int. In the boot test I'll keep the 33 percent pair and add scaleX(10) expecting 48, to pin down the exact-multiple case.